The Convert2ByteArray method in HashEncryption_Namespace is hard to read. It declares temporaries it barely uses, sizes its buffer with an odd "Length - 1 + 1" expression, wraps its loop in an extra block with a separate bound variable, and names its hasher just "x". Tidy it so the intent is plain, while it keeps returning exactly the same MD5 hash for every input string.

Today the method turns the string into a char array and allocates a byte array of the same length. It copies each char as a byte, but if any char is above 255 it swaps in the UTF-8 encoding of the whole string and stops. Then it passes the result through bytesToHash, InputToByteArray and ReturnArray before returning the MD5 hash. Those three variables only shuffle one reference along. "Length - 1 + 1" is just Length. The loop's "i <= Length - 1" bound kept in loopCount is the same as "i < Length", and the braces around the loop do nothing. So I'll drop the temporaries, size the array by Length, loop with a plain "<" bound, rename the provider to md5 and return ComputeHash directly.

The behaviour has to stay identical, including the UTF-8 fallback and the break right after it. Since outputBytes is reassigned before the break, the loop never writes into the new array. An empty string still gives a zero-length array and the MD5 of empty input. A test should compare hashes for ASCII, Latin-1 and non-Latin-1 strings, plus an empty string, against known MD5 values.